The closure wrapper `__c__DisplayClass76_0` inside PlayFabManager's events handler has a static constructor that fills native handles for its `onSuccess`, `onFailure` and `data` fields, its constructor and its closure method. Nothing holds those handles, so the wrapper cannot work. It should store them so field access and calls reach the native object.

The doc comment at the top of `__c__DisplayClass76_0` says a setup step runs once, before any member is used. It resolves the handles that every field read, write and invoke depends on. The class has no static fields to hold them, though. So the field accessors and the forwarding calls that use `NativeFieldInfoPtr_onSuccess`, `NativeFieldInfoPtr_onFailure`, `NativeFieldInfoPtr_data`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr_Method_Internal_Void_PDM_0` have nothing to refer to.

I'll declare them as private static readonly IntPtr fields. That matches the sibling display classes, which keep their handles as readonly statics that only the type initializer assigns. A lazy per-call lookup would break that pattern.

The names must match the static constructor's assignments and the accessors exactly. I think DisplayClass70_0 and RequestHandler's DisplayClass48_0 need the same fields, so I'll check those too.

A test should construct the wrapper, then read and write each field and invoke the method. A null handle means a lookup failed.